Test helpers read one value from the session database in several separate places. The `Sql` class has a parameterised `Scalar`, the `Designer` module has its own unparameterised one, and some test classes open connections inline. I want one shared way to do these reads, so the copies cannot drift apart.

Right now `Sql.Scalar(f, sql, values...)` opens its own `SqlConnection` from `f.Db.ConnectionString("SessionDb")`, binds the values as @p0, @p1…, and returns `ExecuteScalar`. `Designer.Scalar(f, sql)` does the same thing without parameters. `RecordTests` and `ViewJobTests` each hand-roll it in `Rows`. Every copy does the same job: it reads from the fixture's database outside any session transaction. So the read belongs with the fixture, not with the setup code in `Sql`, whose job is `Exec` and `AddPage` inside Run. I'll move the parameterised version onto `Installed` as an instance method. That lets callers write `m_f.Scalar(sql, ...)`. `Sql` then no longer offers a read, and its summary gets narrowed to the setup work.

With `Sql.Scalar` gone, every caller has to move over. `OfflineTests` and `EmailTests` call `Sql.Scalar`. `PageDesignerTests` and `CodeModuleTests` use `Designer.Scalar`, which should go too. The inline `Rows` helpers should call the shared method, and they may no longer need their `System.Data.SqlClient` import. `Installed` needs that import itself. Other callers may exist, so I still need to search the project for any remaining `Scalar(` uses. The method does not change behaviour: the separate connection per call and the @p naming stay the same. The existing assertions already pin this down, so rerunning them is the check.